The host's scene dump cannot show what the Game scene's new helpers are doing. It gives no rotation, so there is no way to check that a shot ball turns to its aim while its shine stays upright. The water under the pinball shows only bare type names, with no sign of which tile each water part last handled, for which camera, or what its animated material value is. The dump should show all of this so tests can check it.

Today the dump writes each active object's name and x/y position, then one entry per component. Describe has special cases for particle systems and animators. Everything else falls back to the type name, with " disabled" appended for a disabled Behaviour. Rotation is never printed, so DontRotate's work on the shine under each bullet has no trace. PlanarReflection, WaterBase and MaterialAnimation look identical no matter what they did. I'll print the z euler angle after the position. eulerAngles.z comes back in the 0–360 range, so I'll fold anything above 180 into the negative side; that way a small clockwise turn reads -5 and not 355. Unrotated objects should stay quiet, and float noise near zero should not show up, so the angle prints only when its absolute value is above 0.01.

For the water parts I'll read the state they record: lastTile and lastCamera on PlanarReflection and WaterBase, and the material vector named by properyName on MaterialAnimation. That field name is misspelled, but I'll use it as the class has it. The references may be null before any render, so a small Named helper prints "none" instead of throwing. A test should pin the turned/unturned output and the water lines both before and after a tile is rendered.